The engine start/stop logic on the scissors weapon, in setActiveEngine, setDeactiveEngine and updateEngine, uses meaningless local names like flag, flag2 and flag3. One holds whether the monitor lock was acquired. The others hold the motion FSM's bStart or bEnd request state. Readers have to trace each call to learn what a variable means, which makes the lock handling and the "already requested" guards harder to review and easy to misread. I want these locals renamed to say what they represent, with behaviour left exactly the same. This matches the naming cleanup happening in other files.

Each of the three methods opens the same way. A Boolean called flag is passed by reference to Monitor.Enter on LockObj, and the finally block calls Monitor.Exit only when that flag came back true. Inside the lock, a nullable Boolean is read from MyMotionManager.getBoolFromMotionFsmVariable, using WpScissors.Hash.bStart or WpScissors.Hash.bEnd with 1U and false. setActiveEngine and setDeactiveEngine return false when that value is non-null and true, since the request is already pending. updateEngine acts only when the value is non-null and false. In the Idle case it auto-starts if MyEngineHealth has reached MyEngineHealthMax. In the Loop case it runs updateEngineFluctuate and deactivates when health drops to 0 or below.

The problem is purely readability. The names flag, flag2 and flag3 say nothing about their roles. The first flag is the standard lockTaken ref parameter of Monitor.Enter, and it should read like that. The nullable ones are really "start requested" and "end requested". In updateEngine, flag2 and flag3 hold different hashes in different switch cases, and the numbering hides that. So I'll rename flag to lockTaken in all three methods, name the bStart reads startRequested and the bEnd reads endRequested. The existing comment about not retriggering the sound and smoke then lines up with the variable it guards.

I'm keeping this to a rename only. The conditions in setActiveEngine and setDeactiveEngine test for null twice (`x != null && x.GetValueOrDefault() && x != null`). That is redundant, and simplifying it, or swapping the Enter/finally pattern for a lock statement, is tempting. But it would turn a mechanical, zero-risk edit into a behavioural one that needs its own review. I'll keep the expressions token-for-token and change only the identifiers. The same restraint applies to the other files getting renames in this pass.

There are scoping details to check. In updateEngine, startRequested and endRequested sit in separate braced case blocks, so they can't collide. endRequested in the Loop case and the one in setDeactiveEngine are in different methods, so the shared name is fine. lockTaken must be the name used both in Monitor.Enter and in the finally check. Missing one would either fail to compile or quietly test the wrong variable if a stray flag were still in scope, so I'll confirm no flag remains in these methods. The result local in setActiveEngine and setDeactiveEngine stays as is, since it already reads well.

Nothing outside these methods needs to change. The renamed variables are all locals, and the method signatures, the Wwise trigger IDs and the state checks on MyState and IsSuccessSetup stay as they are. Callers of setDeactiveEngine, which is public, are unaffected.

A test, if one is added, should pin the unchanged behaviour. setActiveEngine returns false when setup failed, when the state isn't Idle, or when bStart is already true. setDeactiveEngine mirrors that for Loop and bEnd. updateEngine starts the engine from Idle only at full health, and stops it from Loop once health reaches zero. The lock should be released on every path, including when the FSM read returns null. In practice this mostly comes down to confirming the build succeeds and the engine start/stop sounds and smoke behave as before.